Results from a lab analyser cannot reach the practice system: nobody can load a device's lab-result XML file into BrateLin and save it to the service as a laboratory record. I need this so staff no longer retype values, flags and reference ranges by hand.

The proxy file already holds the SOAP types for the urn:Privenor service, such as TutkimuksenTiedotData, each carrying the same attribute set. Saving a laboratory record means calling the service's tallennaLaboratorio operation. The asynchronous pattern needs a completion event-args type for it, so I add tallennaLaboratorioCompletedEventArgs. It derives from AsyncCompletedEventArgs, passes exception, cancelled and userState to the base, and keeps the raw object[] results. I give it no typed Result accessor because nothing needs the return value yet. The proxy method, its callback and the completed event probably need adding alongside it, and I still need to check those.

On the reading side, each param keeps its values as raw text in a Result, with name, value, unit, min, max, flag, status and annotation plus a list of references. That keeps the device's formatting intact. A reader test should pin down the header fields (id, device, version, patient number, annotation, description, species), the date normalised to "2026-12-10 09:41", the param count, every WBC field, and that an empty flag is read without failing.